The Facebook friends portrait on the map scene is out of step with the rest of the map UI. Its border button sits in a control group of its own and reacts on a different callback type than the other buttons. When a window such as the upgrades shop or the gifts screen opens, it switches off the map's base and Facebook interface groups. The portrait stays outside those groups, so it can still be tapped behind the window. It should lock and unlock with the base map interface and respond to taps the same way the other buttons do.

Today the portrait border is created with controlGroup set to FRIENDS_PORTRAIT. It opens the friends list through a BUTTON_RELEASE callback. When the list opens, each border in portraitsBorder has its BUTTON_RELEASE callback removed and CloseFacebookFriends added. Closing swaps back to OpenFacebookFriends in the same way. Elsewhere the map screens are moving to MAP_SCENE_BASE_INTERFACE, MAP_SCENE_FACEBOOK_INTERFACE and MAP_SCENE_WINDOW_INTERFACE. Buttons there are being wired to CLICK. UpgradesScreen and GiftsScreen already disable the base and Facebook groups while they are open. A portrait in its own group misses that, which is the bug.

The portrait is the map's own entry point into the friends panel, not a window-level control, so I put it in MAP_SCENE_BASE_INTERFACE. MAP_SCENE_FACEBOOK_INTERFACE is the other obvious choice. Keeping a dedicated group is also possible, but then every window would have to remember to disable it too. The shared group gets the behaviour for free. The callback type moves to CLICK in all three places: the initial AddCallback, the swap to CloseFacebookFriends, and the swap back to OpenFacebookFriends. The remove calls must use the same type as the add calls. If one site kept BUTTON_RELEASE, RemoveCallback would miss the callback that is really there. The open and close handlers would then stack on one button, and a single tap might both open and close the panel.

I still need to search for any remaining use of FRIENDS_PORTRAIT, or of BUTTON_RELEASE on these borders. If nothing references the old group any more, it can probably be dropped from GUIEnums. There is one edge case to check. Disabling MAP_SCENE_BASE_INTERFACE while the friends panel is open would now also disable the portrait's close action. That is probably fine, because the windows that do this restore the group when they close.

A test should open and then close the friends panel by tapping the portrait. Each tap should trigger exactly one handler. A second test should open the upgrades or gifts screen and confirm that tapping the portrait does nothing until that screen closes.